The pass in ReadOnlyCommandList that merges two numbers and a following keyword into one FontCollection node is hard to follow because the identifier and conversion members it uses have unclear names. Readable names are wanted so the merge logic is understandable, with no change in behaviour.

Right now the loop walks the expression list `a`. From index 2 onward, when the current expression equals `Identifier2.aidn` and the previous item is a `NumericObject` `e`, it removes the last two entries from `b`. It then appends a `FontCollection` whose `NodeKey` is built from `f.oha()` and `e.ogz()`. The logic is fine, but `aidn`, `oha` and `ogz` say nothing about what they mean. From how they are passed to `NodeKey`, `oha` probably gives a long and `ogz` an int, and `aidn` is one of the known identifiers. I'm renaming them to `KnownIdentifier14`, `ToLong` and `ToInt`. I'm not adding wrappers because they would leave the unclear names in place.

The renames have to happen where these members are defined, and every other caller across the project has to be updated too. The compiler should catch any I miss. Nothing about the checks changes: `c >= 2`, the null check on `e`, the `RemoveRange(b.Count - 2, 2)` and the `continue` all stay as they are. A test should pin down that two numbers followed by that identifier still collapse into exactly one `FontCollection` with the same key values. It should also check that when the previous item is not a `NumericObject`, the expressions are left alone.